The XML reader for kamishibai data entries is hard to read and maintain. Each field callback goes through a local alias of the instance and carries an explicit delegate cast, so every line is noisy, and the shape of what is being parsed is hidden. Anyone adding or changing a field has to copy that boilerplate. I want this method to read plainly: each XML key paired with the property it fills, with exactly the same parsing behaviour. The order in which fields are assigned must not change, and the result of reading any node must not change either.

Right now ReadFromXmlNode copies `this` into a local named kamishibaiDataEntry. It then registers one callback per XML key on a NodeListReader: "kamishibaiId", "id", "page", "type", "val1", "left", "top", "w", "h", "startLine" and "lineNum". Each lambda is wrapped in an explicit Action<string> or Action<int> cast and assigns through the alias. None of that indirection does anything. A lambda inside an instance method can capture `this` directly. AddParseCallbackString and AddParseCallbackInt already fix the delegate type, so the compiler can infer the lambda's parameter type without the casts.

My plan is to drop the alias and the casts and write each callback as a lambda that assigns straight to the property. I'm keeping the one-registration-per-field style instead of replacing it with a reflection-based or table-driven mapping. That would change how the code is structured and risk changing behaviour, and the goal here is only readability. I'm also keeping the existing comment that fields are assigned only when ReadProcess runs, after every callback is registered. That is still true, and it matters because the lambdas capture the instance rather than any values.

The one thing to confirm is that overload resolution still picks the same method for each call. The cast made the delegate type explicit. If either method has an overload taking some other delegate shape, an uncast lambda could become ambiguous or bind differently, so I need to check NodeListReader's signatures. Sibling classes implementing MySerializable probably use the same alias-and-cast pattern and could get the same cleanup. A round-trip test should cover it: read a node containing every key and check that each property, string and int alike, gets the expected value, and that keys missing from the node leave their properties untouched.